The localization code in the Communication layer, along with several sibling files, has using directives for Domovea and Open namespaces it no longer needs. Those references stand in the way of the ongoing move to the Evtarix assemblies. The project should still build and behave as before.

This localization file currently imports Braroren.Domovea.Business.Helpers, Helpers.Common.Enums, Helpers.Extensions and Braroren.Open.Common.Enumerations.General. The same cleanup pass covers the History, Keyboard and HistoryCache files. I believe nothing in this class uses those namespaces, though the whole body still needs a check. In the meantime the references tie the file to assemblies we are trying to drop. I could delete the directives outright, but I am less sure of some dependencies here than elsewhere. So I am prefixing each one with a //TMP comment. The marker is easy to grep later, when the lines can either be removed for good or restored.

Nothing else in the file changes. The threading, Infrastructure, XmlMeasureConfiguration and Prism logging imports stay as they are. The real risk is an extension method or enum that is only reachable through one of the commented namespaces. That kind of breakage shows up as a compile error, not at runtime, so the test is simply that the project still compiles and that localization lookups return the same strings as before.